In the view model that builds the one-click job list, the three row objects are named ct1, ct2 and ct3. These names say nothing about which job each row stands for. A reader has to follow each one down to the dictionary key it is stored under ("cleaner", "scanner", "compact") to see which is which. That makes the setup code harder to check against UpdateFinish, which looks rows up by those keys. The variables should have names that match the jobs they represent. Behaviour, text, images and keys must stay exactly as they are.

Right now the constructor creates three ClickoneModel instances. Each gets a Name, an Img_source and an exclamation-point Status image. Each is appended to jobsmodels and registered in jobmodelList under a job key. The only thing tying ct1 to "Clean System" and the "cleaner" key is reading the block line by line, and the same goes for ct2 with "scanner" and ct3 with "compact". The numbered names add nothing. When someone follows UpdateFinish's lookup back to where a row was created, they have to map numbers to jobs in their head.

I'll rename them cleanerRow, scannerRow and compactRow, so each one matches its dictionary key directly. I considered folding the three blocks into a helper that takes name, image and key. The repeated shape invites that. But it would change the structure of the constructor rather than just its readability, and the goal here is a pure rename. The same clean-up of cryptic locals is going on elsewhere in the project, for example checkError becoming anySelected, and the temporaries in the shortcut and compare code getting descriptive names. So I'm keeping this change in the same narrow style.

Nothing observable should move. The order rows are added to jobsmodels must stay cleaner, scanner, compact, because that drives display order. The string keys must stay identical, since UpdateFinish depends on them and Dictionary.Add throws on a duplicate. The image paths and display names stay byte-for-byte the same. These are locals, so nothing outside the constructor refers to ct1 through ct3, and no other code needs to change. A test worth keeping would build the view model and assert three things: jobsmodels holds three rows in that order with the exclamation status; jobmodelList maps each key to the same instance found in jobsmodels; and UpdateFinish for a key swaps that row's status.